The objective and seen-node array sizes in this reign-data class are hard-coded as 53 and 1277. They appear twice: once in the field initialisers and once in the resize after loading. The two sites must agree, and nothing keeps them in sync except a comment. Please make both sites use one shared source for these counts, so a content change cannot leave loaded and fresh data with different sizes. Also give the serialised objectives local a clearer name.

Today m_ObjectivesCompleted is created as new bool[53] and m_SeenNodes as new bool[1277]. Deserialise then calls Array.Resize on both with the same literals. That pads short saved arrays with false and trims long ones, so indexing by objective or node ID stays in range. The doc comment says the sizes must match the resize in Deserialise, but that is only a promise. If someone adds objectives or nodes and updates one pair of numbers but not the other, fresh instances and loaded instances quietly differ in length, and indexing by ID can go out of range on one of them.

I'll point all four uses at ReignsConstants.objectiveCount and ReignsConstants.nodeCount. I expect those exist already, since this file is the only one changing, but I still need to confirm that they hold 53 and 1277 so current saves behave exactly as before. Serialise keeps writing the same keys, "ObjectiveIDs" and "SeenNodes". I'm only renaming objs to objectiveIDs for clarity. A test should check that a fresh instance and one deserialised from short and from oversized saved arrays both end up with exactly the constant lengths. It should also check that padded entries read false.